The bistro (hero tavern) frame no longer lines up with the APIs it calls. The tavern's building indicator check and the weekly and daily mystery reward previews each pass values in a form the callees probably no longer accept, so the frame fails to build or misbehaves. The frame should again show the tavern indicator when its building flag is set. Each mystery reward slot should show the right item type and level. Nothing else about the frame's behaviour should change.

When the frame closes, it shows buildingIndicatorObj if IndicatorMgr.GetBuildingFlag reports true for GlobalType.HeroTavern. It passes the enum value itself. In the mystery section it fills WeeklyMystery and up to three DayMystery slots through QuickItemInfo.Init. Each call first casts the server reward's type field to config.PBItemType. Both call forms look stale. GetBuildingFlag probably takes an integer key now, and Init probably takes the reward's type field as it comes. Sibling screens are moving to match changed signatures in the same way: the star count calls gain an explicit false argument, and the comic music name is parsed into MusicResources.

The fixes are small. For the indicator I cast GlobalType.HeroTavern to int at the call site. That keeps the same underlying value, so the flag lookup hits the same entry. I could add an enum overload to the indicator manager instead, but that widens its API for one caller, and other callers probably already pass ints. For the rewards I drop the PBItemType cast and hand Init the type field directly. That only holds if Init's parameter now matches that field's type. I need to confirm this, because a silent implicit conversion could pick a different overload. Level and the false flag stay as they are. So do the loop bound and the EnsureComponent call.

A test should check three things. The tavern indicator turns on when the HeroTavern flag is set and stays off when it isn't. The weekly reward preview gets the same item type and level the server sent. Each daily slot matches its own entry in dailyReward.